The launcher tests read the private GamePath property through reflection twice, and one test rebuilds the full executable path from the folder plus the file name just to copy a stub game there. The result is a long, hard-to-read line. I want the test helpers to expose the game path directly, so that tests stay short and clearly say where the stub is copied.

Right now the test class has a GameFolder helper that fetches the private GamePath property of the launcher form by reflection and returns its directory. The test that copies the stub game runs the same reflection again inline, takes Path.GetFileName of the result, and joins it back onto the folder it got from GameFolder. That is a roundabout way to get the value GamePath already holds. The duplicated reflection also means that if the property name or binding flags change, there are two places to update.

I'll pull the reflection out into a small GamePath(form) helper that returns the string, and have GameFolder call Path.GetDirectoryName on it. The copy then targets GamePath(form) directly. The destination should be the same as before, because combining a path's directory with its file name gives back the original path for a normal rooted file path. The folder variable stays, since the test still uses it to build gameLog. Behaviour should not change, so no new assertions are needed; the existing test still has to pass with the copied stub launching. I'll look over the rest of the file for other inline GamePath reflection that could use the helper.